In the moves document editor, once positions are added by scanning or entering a KIZ, the turnover type selector keeps its old editable or locked state. Whether the turnover type can be edited should update as soon as the position list changes, so the UI stays consistent.

There are two paths that build a new move position. One is the scan handler, the other takes a KIZ string argument. Both set KIZString, and if KIZ resolves they add the item to DocumentViewModel.Positions. Neither of them tells the view that AllowEditingTurnoverType may now be different. That property probably depends on whether any positions exist, so the binding reads a stale value until something else raises it. I want to raise the notification directly after the add, in both handlers, the same way this view model already raises property changes elsewhere.

The other option is to subscribe to the collection's CollectionChanged event. That would catch every add and remove, but the change would spread further than these two paths need. I raise the notification even when KIZ is null and nothing is added, because a redundant notification costs nothing. Removal paths probably need the same notification, and I still need to check them.

A test should add a valid KIZ to an empty document and assert that PropertyChanged fires for AllowEditingTurnoverType. It should also check that the property's value has flipped.